In the Find & Replace dialog, the Multiple page's grid has a toolbar with add, delete and clear buttons, but pressing them does nothing today. Users who want to build a list of find/replace pairs can't add a row, remove the one they picked, or empty the list from that bar. The buttons should work as labelled, and a test should guard this.

In AnnFindReplace the toolbar items CmdAdd, CmdDel and CmdClr on the Multiple page have no Click handlers, so the bar looks usable but leaves MulGrd untouched. The fix is to wire the three handlers. For add and delete I route through the shared GenDataGrid helpers, RowAdd and RowDelete, instead of calling Rows.Add or removing CurrentRow directly. Other grids probably already use those helpers, and they likely handle the new-row placeholder and the case where nothing is selected. Clear is simple, so MulGrd.Rows.Clear() is enough there. I should still check that Rows.Clear is allowed on this grid: if MulGrd were data-bound it would throw.

The test opens the dialog through Drawing.WithDialog, selects MulPag on TabCon, and then clicks the tool strip items with PerformClick. It counts rows while skipping the new-row placeholder, because AllowUserToAddRows may leave that row in place. It starts from whatever count the saved settings load rather than assuming an empty grid. Two adds should raise the count by two. Deleting with the current cell set to the first cell should lower it by one, which pins the rule that delete removes one row. Clear should leave zero real rows. The test then closes the dialog so it doesn't hang.